Ad readiness is checked against the game id instead of the ad placement. As a result, the game may try to show an ad that isn't loaded, or report "unable to load ad" when it is ready. Readiness should be judged per placement, separately for rewarded and non-rewarded ads, so the game's decision matches what it then shows.

Today both `ShowAd` and `IdAdReady` call `Monetization.IsReady(gameId)`. The game id names the whole game on the ad service, not a placement. `ShowAd` then fetches content with `GetPlacementContent(placementId)`, so the readiness check and the content it uses refer to different things. In `ShowAd` the fix is simply to pass the `placementId` it already receives. `IdAdReady` has no placement to go on, so I give it an `AdType` and map `REWARDED_AD` to `AD_REWARDED` and anything else to `AD_NON_REWARDED`. I prefer that to having callers pass raw placement strings, because the constants stay inside the controller.

Both call sites in `GameControllerScript` need the matching type. The test double should track readiness per placement rather than through one global flag. The scene setup registers the configured placements, and `NoAdReadyAsksToTryAgain` removes only "rewardedad". A test should pin down that a missing rewarded placement gives the try-again message, and probably that the non-rewarded path still works independently.